When the parent component passes a new report list into the grid, the user's chosen sort order from the sort combo is lost, even though the combo still shows it. A null list with active search text may also fail. Reloaded data should keep the active search and the displayed sort.

On every parameter set the grid copies ReportList into AllReportList. Then, if _searchText is non-blank, it reruns OnTextChange so new data arrives already filtered. Nothing reapplies SelectedSortItem, so refreshed data comes back in the parent's order while the combo still displays the old choice. The search reapplication also runs when AllReportList is null, and OnTextChange probably assumes a list exists, so I guard it on AllReportList being non-null. OnTextChange probably also overwrites InfoDto as a side effect. I save InfoDto before the call and restore it after, so a parameter refresh doesn't clobber it.

After filtering, I set DataSource from GetOrderedList with SelectedSortItem's FieldName and AscendingSort. I do this only when both SelectedSortItem and DataSource are non-null. Sorting after filtering means the ordered list reflects the search too, which assumes GetOrderedList works from the current DataSource. I still need to check that. Tests should cover three cases: a refresh with a selected sort keeps that order, a refresh with search text and a null list doesn't throw, and InfoDto is unchanged by the refresh.